The movie tests call form methods such as OpenMovie directly, so the menu items a user actually clicks, and the dialogs those items raise, are never exercised. That leaves two things unchecked: whether a failed open tells the user what went wrong, and whether the PNG/JPEG export and the debug "open still image" items work at all. I want tests that drive these through the menus, answer the dialogs the way a user would, and check the message text and the saved images.

Right now the failed-open test calls form.OpenMovie(text) and asserts that it returns false. That skips openMovieToolStripMenuItem entirely, so the file dialog and the error message box are never tested. The PNG, JPEG and debug still-image items have no coverage at all. The cause is that every one of these paths blocks on a modal dialog. I will add an Answer helper to Movies that runs a timer while the action runs. The timer finds the topmost modal form and types the file name into its editable combo box, one tick before it accepts the dialog. When the form is a message box, it reads the box's text through the private msgbox_text field. It returns the last text seen. A Click helper turns a menu item name into a PerformClick action. I prefer this to adding more public methods like ExportAnimGIF to Form1, because the goal is to test what the user actually sees. The same helpers let me convert the ExportAnimMI failure test and add an About test.

For the failed open, I assert the exact string "Could not open the movie " followed by the path. Then I check that HasOpenMovie is still false and that the range label reads "0:00:00 - 0:00:05". For the exports, I delete any old files first, seek to 1000 ms, and compare each saved file with the reference frame at 160x120 using Movies.Difference. PNG must come in under 1 and JPEG under 8, since JPEG is lossy. For the debug item, I seek back to 0 and open the PNG. pictureBox1 should then show the frame from 1000 ms, which proves the still image, not the movie position, is what is displayed.